The first-start test claims the settings dialog keeps coming back until settings are saved, but it only covers the happy path: the user saves on the first attempt. Nothing checks what happens if the user closes the settings window without saving. The app should warn again that setup does not exist, reopen the settings dialog, and only open the main window once the settings are stored. The test should cover that loop so a regression where the app proceeds without settings, or shows the warning only once, gets caught.

Today `FirstStartAsksForSettingsUntilSavedThenOpens` registers one `Ui.WhenShown<frmSetting>` handler. That handler fills in the port, both timers, the daily SMS limit and the signature, then clicks `btnSave`. The test then asserts that the second message shown is "Setup does not exist!" and that PORT was saved as "/dev/null". The "until saved" part of the name is never exercised, because the first dialog always saves.

I want the first dialog to be left through `btnExit` without saving. A second dialog should then appear and do the saving. The handler for the second appearance has to be registered before `btnExit` is clicked, so it is in place when the app reopens the form. So I register it inside the first handler, right before the click. I still need to check whether `Ui.WhenShown` is one-shot or stacks handlers, to be sure the outer handler does not also fire on the second form. Since the field-filling is now needed in a nested spot, I'll pull it into a small static `Save(frmSetting)` helper rather than inline it again. A comment will mark that leaving without saving brings the dialog back.

The message assertion changes too. Instead of checking only `shown[1]`, I'll check that the two entries after the first are both "Setup does not exist!", using `Skip(1).Take(2).ToArray()` compared against a two-element array. That needs System.Linq, so I must confirm the file imports it. The first message assertion stays as it is.

If the app does not reopen the dialog after exit, the nested save never runs. The PORT lookup or the message array check then fails, which is the regression I want caught. It is possible the run hangs or the main window opens instead, depending on how `Ui.Run` and `Ui.OpenMain` behave, so that is worth a look. There is also a stray whitespace-only line before the next test that I'll tidy.